The A/R Summary Register report (FIN381) fails or shows garbled header text when the facility name, the logged-in user's name, or the selected org unit name contains an apostrophe, such as "St. Mary's" or "O'Neil". These values are placed into the report's header formula fields as single-quoted text, so a stray quote breaks them. The header should show such names exactly as entered, with the report otherwise unchanged.

Right now the report sets the text of several Crystal formula fields, fldFacilityName, fldUser and fldParameter1, by wrapping raw values in single quotes, so the formula engine reads them as string literals. The facility name and org unit name come from attributes in the domParameter XML, and the user name comes from the cached SecurityContext. If any of them contains an apostrophe, the literal ends early and the rest becomes invalid formula text. That probably shows up as a formula error when the report is built, or as truncated text in the header.

Crystal formula syntax escapes a single quote inside a single-quoted literal by doubling it. So the smallest fix is to call Replace("'", "''") on each free-text value before it is concatenated. Other options would be to switch to double-quote delimiters, which only moves the problem to names with double quotes, or to rework the report to use parameter fields, which would mean changing the .rpt definition. Doubling quotes keeps the existing formula setup as it is. The fixed titles 'A/R Summary Register' and 'FIN381' are constants, so they need nothing. The As of Date value in fldParameter2 is probably a formatted date, but whether it can ever contain a quote is still worth a look. A test should build the report with a facility, user and org unit name that each contain an apostrophe. It should check that the formula text is valid and that the names show with one apostrophe, not two. A name with no apostrophe should still show exactly as before.